The image viewer takes mouse capture whenever the pointer moves over an image with the left button held, even if the press began somewhere else, such as a scrollbar or a neighbouring control. That steals input from other controls and can pan from an old press point. Capture and panning should happen only for a drag that actually started on the image.

Today OnMouseMove calls image.CaptureMouse() as soon as Mouse.LeftButton is Pressed, before it checks GetMouseDownPosition(image). So a press that started outside the image still hands capture to the image once the pointer crosses it. The NaN check on the stored mouse-down position is what tells the code a drag is under way, and it already guards the interactive movement math. Capture should sit behind that same check. I'll move the call inside the branch where both X and Y are not NaN, rather than adding a separate "dragging" flag, because the stored position already carries that state.

That only works if the position becomes invalid again once a drag ends. The handler that makes the arrow icon visible and calls ReleaseMouseCapture leaves the old point in place, so a later move with the button held from another press would look like a live drag. It needs to reset the position to (NaN, NaN) as well. I still need to check whether other handlers that end a drag also clear it. A test should confirm three things: a press outside the image followed by a held move over it neither captures nor pans; a normal drag on the image still captures and keeps getting move events off the image; and after release, a new outside press does not resume panning from the old point.